The New instrument dialog and the BLE scan window each force the dark theme on themselves so that light text shows on their dark backgrounds. This is scattered and easy to forget in new windows. The dark look should come from one app-wide setting so every window gets readable light text.

Right now the New instrument dialog is built as a `Window` with a fixed `#1B1E24` background. It also sets `RequestedThemeVariant` to `ThemeVariant.Dark`, with a comment that the dark background wants light letters. `BleScanWindow` does the same thing in its constructor with its `Bg` brush. The override exists because the theme variant decides the default foreground of controls such as the name and author `TextBox`es. Without it, a light system theme would give dark text on a dark surface. Each window patching this for itself is fragile. I want the dark variant requested once for the whole application and the per-window overrides dropped. Keeping both would work, but it is redundant and lets them drift apart.

Other files change as well. I need to confirm that the app-level setting is really in place, and look for any other window that still sets its own variant. The explicit `sub` grey brush does not depend on the theme variant, so it is unaffected. A test should open each dialog while the OS theme is light. It should check that the window's actual theme variant resolves to Dark and that text-box text stays light.